The generated wrapper code is full of redundant casts. Static unwrap helpers and typed Equals overloads convert their argument to Autodesk.Max.IImplementable before reading Implementation, even when the parameter's interface type already exposes Implementation. This makes every line longer and harder to read. It also makes the generated sources noisier to review and diff, and it hides which call sites really need the conversion. I want these expressions to read Implementation straight off the typed argument wherever that compiles, with no change in behaviour: same null handling, same equality results, same exceptions.

Today the unwrap helpers, such as the ones returning a native IPhyContextExport, IPhysiqueExport, IPhyContextImport, IPhysiqueImport, IPhyVertexExport, IPhyVertexImport, IPhyBlendedRigidVertex, IPhyBlendedRigidVertexImport and IPhyFloatingVertex pointer, first return null for a null __managed. Otherwise they cast __managed to Autodesk.Max.IImplementable, read Implementation, cast that to the matching IUnmanagedContainer interface, and call its unmanaged accessor. The typed Equals overloads first return false for a null other. Otherwise they cast other to IImplementable, read Implementation, try an as-cast to INativeObject, and compare its NativePointer with this wrapper's own NativePointer.

The IImplementable cast does no work here. These parameters are typed as the wrapper's managed interface, and I expect those interfaces to derive from IImplementable. If so, Implementation is already a member of the static type, and the cast only repeats something the compiler knows. I want to read Implementation directly off __managed and other and leave every other part of each expression alone.

Before I do that across the board, I need to confirm it really is a no-op and not a quiet change in member lookup. If one of these interfaces declares its own Implementation with new, or inherits an Implementation from two unrelated bases, the direct access either binds to a different member or stops compiling. The cast avoids both problems, so those interfaces need a look. Where a parameter's static type does not expose Implementation at all, the cast has to stay. In that case I only strip what is truly redundant around it, such as an extra object cast. The same goes for a redundant bool cast on a comparison that is already boolean.

Behaviour should stay the same. Null checks still come first. The cast to the IUnmanagedContainer type still throws when Implementation belongs to a different wrapper type. The as-cast to INativeObject still yields null for an Implementation that is not native, and the lifted comparison with NativePointer then gives false. The comment on the IPhyContextExport equality says other must implement IImplementable or the cast throws. Once the check happens at compile time through the parameter type, that wording probably deserves another look, though fixing it is a separate matter.

The same pattern appears in many wrapper files, including hand-written-looking ones such as bmmHistoryList, mrShaderDesc, msgdata and path_properties, and in IISubMap's Equals. So I will apply the change consistently wherever the parameter type allows it, rather than in this file alone. Mixing the two styles would just move the noise around. If these files come from a template, the template should produce the shorter form too, so the cast does not come back. I still need to check that.

For tests, the build is the first check, since a hiding or ambiguous Implementation would show up there. Beyond that, a few checks should pin behaviour. Two wrappers built separately around one native object still compare equal through the typed Equals. Equals with null still returns false. Each unwrap helper still returns null for a null argument. An argument whose Implementation is a wrapper of another type still makes the unwrap cast throw InvalidCastException, the same as before.